In the config callback wrapper, the CollectionChanged and ClustersChanged forwarding methods cast `stub` to `interfaces.configservice.config_callbackOperations` before every call. The cast is noisy and redundant. Each method should call the stub directly and keep its current behaviour and error translation.

Right now CollectionChanged(Collectionname) and ClustersChanged() each wrap the call in a try block. Inside, they cast `stub` to `interfaces.configservice.config_callbackOperations`, invoke the method of the same name, and turn any CORBA.SystemException into a no.fast.middleware.SystemException with an empty message. The cast adds nothing if `stub` is already typed as something that exposes these operations. Where it is declared is outside these hunks, so I still need to confirm its type has CollectionChanged and ClustersChanged. Otherwise dropping the cast breaks the build. If it does, calling `stub.CollectionChanged(...)` and `stub.ClustersChanged()` directly is cleaner, and the compiler checks it instead of deferring to a runtime cast.

The try/catch and the exception translation stay exactly as they are. The only difference is that an invalid cast can no longer fail at runtime. A test should pin that each method forwards to the stub (with the collection name for CollectionChanged) and still rethrows CORBA system exceptions wrapped as the middleware SystemException.